When I pick a GEDCOM path that does not exist yet as an export target, the new empty file is not made at the path I chose, and the reader does not keep that path. The file should be created there and remembered, so the export writes to the file I picked.

Today the branch for a missing path ending in .ged builds a new cGEDFile and calls WriteGEDCOM with an empty string instead of the requested path. It sets ExtFileType to GEDCOM but leaves FilePath alone. So the "new empty file" is never written where the user asked, and the reader cannot say which file it stands for. The fix is to pass filepath to WriteGEDCOM and to set FilePath to it in that same branch, which matches what the existing comment already promises. Whether WriteGEDCOM copes with a directory that does not exist still needs a look; the test uses a directory it owns.

The test should open the transfer manager for GEDCOM on a fresh path with the export flag. It then checks three things: the file now exists on disk, GetExtOtherDataAccess().FilePath equals the chosen path, and OtherGridItemsSet is empty because a new file has no persons.